The save handler and the out-of-control lookup in this form still ask the data manager factory for `ComplexDataEnum.Qcc`. The QC forms now use uppercase, table-specific kinds (`QCC`, `QCR`, `QC_ALLDATE`), so this form probably no longer builds. It needs to get the manager for QC results, so that saving and outlier lookup work against the result data.

Both `btnSave_Click` and `GetQcOutliner` create an `IDataManager` through `DataManagerFactroy.CreateDataManager(ComplexDataEnum.Qcc)`. The reworked QC forms now use uppercase kinds: `QCC` for the target-value table, `QCR` for results and `QC_ALLDATE`. So `Qcc` is probably gone or out of date, and I need to pick the right replacement. `QCC` is the obvious one by spelling, but it is the target table that `QcParamForm` edits (Mean and Range). The save here sends field values, and `GetQcOutliner` fills an out-of-control events table. Both fit QC results better than targets, so I'll use `QC_RESULT`.

I still need to check that `QC_RESULT` exists in the enum. I also need to check that the factory maps it to a manager whose update and query fit the fields and conditions these two methods build. Any other references to `Qcc` elsewhere in the project need the same treatment. A test should confirm that saving updates result rows and that the outlier query returns the expected out-of-control events for a known file.